When an OPC merge fails while the plan is being applied, the completion event still reports success. This happens when the apply is cancelled, and also when it fails without throwing. Apply-time errors from the progress listener never reach the reported error list. A failed or stopped apply should be reported as unsuccessful, with its error messages attached. If no message exists, the result should say the import was stopped.

The merge routine builds a MergePlan. If BuildMergePlan fails, it copies the plan's Errors into errorMessages. Otherwise it creates a MergeProcessListener and a MergePlanProcessor with the cancellation token, then calls ApplyPlan and ignores what it returns. Later, MergeCompletedEventArgs marks success as !errorMessages.Any(). Because nothing from the apply stage ever lands in errorMessages, a failed ApplyPlan that doesn't throw counts as success. The existing comments admit this: listener messages are not added here.

The fix is to check the boolean from ApplyPlan. On false, I copy the listener's ErrorMessages into errorMessages. I use DefaultIfEmpty with Resources.ImportStopped so that a failure with no message, most likely a cancellation, still produces one entry. That makes the success flag false and gives the user a readable reason. I would rather do this than derive success from the cancellation token, because the listener already holds the real errors. Falling back to a message also keeps the existing rule that success means no messages, so the success computation stays the same and only its comment changes. Other files need an ImportStopped resource string and probably a public ErrorMessages collection on MergeProcessListener. Tests should pin down three cases: an apply failure with listener errors reports those errors, a cancelled apply reports only the stopped message with success false, and a successful apply reports success.